CampaignPlayCardEvent's play logic uses placeholder local names such as component, component2 and interfaceAsComponent. These say nothing about what each variable holds, so the method is harder to read and review than it should be. The same naming pattern appears in several other classes, such as the spawn and combat actions and some panel code, and those are being cleaned up together. The wanted outcome is that each local in this method is named for its role: the card, its primary ability, and the expire ability on a spawned entity. Behaviour must stay exactly the same.

The method gets a card definition, adds it to the player's deck, instantiates the prefab, and reads its BaseCard into a local called component, which is used to set IndexWithinShuffledDeck. It reads the IPrimaryAbility into interfaceAsComponent, selects it, and always calls CanPerformAbilityOnTile, though m_alwaysPlay lets the play go ahead when that check fails. If the check passes, it performs the action. When m_hideCard is set, it walks the bundle's actions, and for each GameActionSpawn it looks up an ExpireAbility on m_spawnedEntity, stores it in component2, and destroys it if present. Finally it deselects the ability and destroys the temporary card object. The names component, component2 and interfaceAsComponent describe how each value was fetched, not what it is, and component2 especially hides the fact that it is an ExpireAbility.

I am only renaming locals: component becomes baseCard, interfaceAsComponent becomes primaryAbility, and component2 becomes expireAbility. Each name follows its type, which is the easiest convention to read here, and none of them clashes with any other identifier in the method. I am not restructuring anything, such as pulling the hide-card loop into a helper, because the aim is a pure naming cleanup that is easy to review next to the matching renames in GameActionSpawn, GameActionCombat, ListPanel, AobPanelManager and GameActionBundle.

Every use of interfaceAsComponent has to move to the new name: the Select call, the tile check, PerformAction, and the Deselect at the end. Missing one would fail to compile, so the compiler catches the risk. No behaviour changes, so no new test is needed. Any existing campaign test that plays a card should pass unchanged, including the hide-card path where an ExpireAbility is destroyed and the m_alwaysPlay bypass.